The aspect-ratio resize code in the Graphic namespace casts both operands of each scale division to float, and the second cast adds nothing. Along with the image interface's over-qualified return types, this clutter should be removed. Resized dimensions must stay exactly the same.

The resize routine fits the original image inside the target size while keeping its aspect ratio. For portrait images (Height greater than Width) it sets h to size.Height and derives w from the ratio. If w exceeds size.Width, it clamps w and recomputes h. Landscape and square images go the other way. Every ratio is written as (float)h / (float)original.Height or the matching Width form. Once the numerator is float, C# promotes the int denominator to float anyway, so the second cast is noise. I drop only that cast and keep the numerator cast. Removing that one as well would turn the expression into integer division and truncate the ratio to a whole number.

The arithmetic stays identical, and so do the truncating (int) casts, the clamping branches and the final check that w and h are positive. This is tidying that goes with simplifying the image interface's return types to Image. A test should pin exact output sizes for portrait, landscape, square and clamped inputs, so that a regression to integer division would be caught.